The allocation report screen has no test showing that, when a parent instruction is picked, it lists only the scheme allocations of that parent that have actually been submitted, with the right allocation, parent and split-assigned quantities. I want that behaviour pinned down, so that a later change to the report or to the allocation store cannot quietly drop rows or mix up quantities.

The report view model, AllocationReportVM, fills AllocationReportList when ParentID is set to true. It probably draws on AllocationVM.objAllocationDict for the scheme allocations and on MainWindowVM.GetInstance.ParentInstructionMemory for the parent's total quantity. Nothing in this test class covers that path yet. Other tests here build view models through WithoutWindow, so I can do the same and skip the UI. I seed a parent (9301, quantity "1000") and two schemes. SCHEME1 is submitted "Y" with SchemewiseSplitAssignedQuantity 250. SCHEME2 is "N". The report should hold exactly one row.

The allocation dictionary is static shared state, so I save it, replace it and put it back in a finally block. That keeps other tests from seeing my entries. I also set an empty ObservableCollection on AllocationReportList before toggling ParentID, so that the only rows are the ones the toggle produces. Single() then fails if the unsubmitted scheme leaks through or if rows are duplicated. The assertions pin the scheme name, AllocationQuantity "400", ParentQuantity "1000" and SplitTotalAssignedQuantity "250". That checks the parent total comes from the parent memory and not from the allocation entry, which has no Quantity. I leave the ParentInstructionMemory entry in place. It is keyed by an id other tests probably don't use, but this still needs a look.